The asset-reading code carries redundant ceremony. It wraps attribute names in explicit XName.Get calls where a plain string works, and it stores a loaded asset in a local only to return it at once. The code should be tidied for readability without changing behaviour.

While reading each asset file's root element, the code fills AssetType and AssetName through xml.Attribute(XName.Get("Type")) and xml.Attribute(XName.Get("Name")). The very next lines read Category, OriginalBy and Creator with a bare string. Since a string converts implicitly to XName, both forms look up the same attribute, so the XName.Get wrapper is only noise. Dropping it makes all five reads look alike. The loader that checks File.Exists and then calls AssetLoader.LoadAsset puts the result into a temporary IAsset and returns it on the next line. I can return the call directly.

Nothing about behaviour changes. A missing Type or Name attribute still hits .Value on null, as before. An unresolvable type name still yields null from Type.GetType. A missing file still returns null. The flagset reader elsewhere gets the same kind of cleanup, a redundant cast and a throwaway local. No new tests are needed, though existing tests should still pass unchanged.